The next-teuda lookup in this file checks the data type against the wrong enum members (Sql and Local). The database and XML branches never select the right source, so the next document number comes out wrong. Both lookups should go by the real database-or-XML mode.

Both next-teuda blocks here branch on the data type passed in. When it is DataManage.DataTypes.Sql, they read NextTeuda from the dataset's field. When it is Local, they compute max(teuda) over the table named by stDsTableName. Anything else yields "0". Elsewhere in the project, the mode chosen from configuration and the values callers pass in are DataBase and Xml. The DataBase branch reads a field. The Xml branch reads from the stored file or computes over the table. The member names used here do not line up with that, so a caller passing DataBase or Xml probably falls through to "0" and gets teuda 1. In the DAL, a -1 teuda is even taken as a connection failure.

I am switching both comparisons to DataBase for the field read and Xml for the computed max, since that matches the convention in the sibling files. I am not adding a new mapping. The fallback to "0" stays the same. A test should check that DataBase returns the NextTeuda field value, that Xml returns the table maximum, and that any other type gives the fallback.